The Norsatia importer has several defects that quietly corrupt or misreport imported data. When a cheque or note has no owner name, the record gets the placeholder "Cari Ad Yok" instead of the customer's name. The "Seri No Aktarma" checkbox does the opposite of what it says. Unit lookups, country assignment on stock cards, bank-account creation and address labels ("Fatura Adresi", "Sevk Adresi") also misbehave. Re-importing customer cards reports wrong duplicate and error counts. All of these should work as labelled, and a second import should report existing cards as repeats.

Right now the fallback that fills in the owner name for cheques, notes and bank cheques runs "SELECT AD FROM CARI WERE ID=...". The keyword is misspelled. DataLayer.SQLString probably fails on it and returns its default, so every record without a CekSahibiAdı gets "Cari Ad Yok". The same typo appears in four places: the senet branch, the cheque branch and both bank branches. Each one needs WHERE. Nothing else in those inserts depends on the change; the LEFT(...,50) and Substring(0,50) truncation stays as it is.

The serial-number logic is inverted in two spots. In the stock-movement import, Aktar_SeriNo runs when cSeriNoAktarma is not checked. In stock-card creation, _seriTakibi is forced off when the box is checked. Both conditions need to flip so the checkbox means "transfer serial numbers". I am flipping the existing conditions rather than renaming the control, because the UI label is what users rely on.

Stock units are looked up by __barkod, but the unit name split from the field is __sbAd. The STOK_BIRIM fallback also compares UPPER(AD) against the raw value without uppercasing it. Both queries should use __sbAd.ToUpper(). Otherwise a unit that already exists is not found, and StokStokBirimKaydet receives -1 as the unit id. The country path has a related slip. After a new ULKE row is inserted, its id goes into __ulkeId, while the STOK insert probably reads __ulkeKey. I will assign __ulkeKey with ToString("#"). One edge case: if the lookup returns its default of 0, "#" formats to an empty string. That needs a look against how __ulkeKey is spliced into the SQL. For bank accounts, BankaEkle presumably signals failure with a negative id. The check `!= 0` lets such a value through as a bank id, so it should be `> 0`.

The customer-card counters are wrong. When the card already exists, nothing is counted. When the insert fails, KayitTekrar is incremented. The fix is to count a found card as a repeat and a failed insert as KayitHatali. That way a second run reports every existing card in the "Tekrar Kayıt Sayısı" line.

The address import reloads E_Adresler from Veritabani into a local table, even though TBAdres is probably already filled from the same source earlier in the class. I will reuse TBAdres, and I still need to confirm it is always loaded before this method runs. The alias checks against E_Carikart filter on KOD, but the source column there is CariKodu. Those lookups probably error out and return -1, so no address is ever labelled "Fatura Adresi" or "Sevk Adresi". Switching the filter to CariKodu fixes that.

Tests should run the Norsatia panel twice against a seeded source database, with the cari card and address boxes checked. They should pin down four things. The card count must not grow on the second run. The log must report all existing cards as repeats. Address rows must carry the "Fatura Adresi" and "Sevk Adresi" names with the right ILILCE. Addresses with a blank ADRES must still get "Adres Giriniz". Further tests should cover a cheque with an empty owner name getting the customer's AD. They should also check that serial numbers arrive only when the box is checked and that a unit written in lower case is matched to the existing STOK_BIRIM.